The service locator's documentation says a registered factory creates a new instance on every Get and that Instantiated fires only on creation. Factories may hand back cached or shared objects, so the docs should describe what actually happens, letting callers avoid wrong assumptions.

The comments on the factories dictionary, on RegisterServiceFactory<T>, and on the Instantiated event all promise that a factory builds a fresh object on each Get<T>. The locator only calls the delegate and passes on whatever it returns. A factory that pools or reuses objects is therefore legal, and the wording misleads anyone who relies on getting distinct instances or on Instantiated meaning "brand-new object".

I'll rephrase all three comments so they say the factory is asked for the instance on every Get, and the event fires after a lazy service is created and whenever a factory hands out a service. I'm not changing behaviour. Lazy creators still build once, and lazyCreators keeps its existing comment. Other places that repeat the old "new instance" claim, such as the ServiceFactory<T> delegate docs, probably need the same wording check. No test covers comments, but an existing test could pin that Instantiated fires on every factory Get.